On the test information panel, toggling the generator interface calibration option does not get its new setting sent on, while toggling "skip as found" does. Changes to generator interface calibration should be sent the same way, so the chosen setting actually takes effect.

The constructor creates both GeneratorInterfaceCalibration and SkipAsFound as ViewModelPropertyEx<bool>, but only SkipAsFound has its AfterChange event wired to the view model's AfterChange handler. So when the user flips the calibration option, nothing reacts. The handler probably sends the panel's settings, going by the dispose comment, so the calibration value likely only goes out as a side effect of a later "skip as found" change, if at all. The simplest fix is to subscribe GeneratorInterfaceCalibration to the same AfterChange handler. That keeps one path for pushing settings and avoids a second, separate handler.

The subscription has to be mirrored in Dispose. The existing code detaches SkipAsFound when disposing, to keep a disposed panel from still sending settings, and calibration needs the same treatment. I'll also make the comment plural. It's still worth checking whether AfterChange reads which property changed or just sends everything. I should also check whether setting values during Initialize now fires an extra send. A test should show that changing GeneratorInterfaceCalibration triggers a send, and that after disposal it no longer does.